The GUI tests that need a bar with its menus loaded each repeat the same reflection steps. They invoke BarForm's private Init at the configured icon size, pump until _initComplete, and read _menuUserControlDictionary. Several of them also copy the save-and-restore of the config file. One test in this file carries its own try/finally around the whole body. If the private wiring changes, every copy has to be fixed, and the copies have already begun to drift. I want one shared way to get a loaded bar and its menu buttons by index, with the config still put back after each test, so the tests read as what they check.

In this file, WithProperties currently saves the config, keeps the file text, and runs WithBar. Inside that it invokes Init with LauncherConfig.Instance().ButtonIconSize and waits on _initComplete. Then it opens a LauncherProperties and, in finally, writes the file back and resets EncryptorPadDataLocation and Menus. ButtonsAreReorderedAndRemovedThenSaveAppliesThemAndCloseWithChangesAsks duplicates almost all of that by hand, including its own try/finally. The test that checks button visibility fishes the menu buttons out of _menuUserControlDictionary through reflection. Another test file repeats the Init call and the dictionary read, and waits on _barRightClickMenuUserControl instead of _initComplete. So there are three spellings of "load the menus".

I'll put one helper next to WithBar in the shared GUI test class. LoadMenus(bar) invokes Init, waits until _initComplete, and returns the dictionary. Returning the live dictionary matters. The reorder test waits for buttons.Count == 9 after saving, which only works because the bar rebuilds that same instance, so a copy would never change. That test used to wait on both the count and _initComplete. I'll drop the _initComplete part. It probably goes true before the rebuild even starts, so it never guarded much, but I should check that the assertions on LauncherConfig.Instance().Menus don't need the bar to finish re-initialising. The config is updated on save, before the rebuild.

In this file I'll split the setup in two layers. WithLoadedBar does the config save/restore and passes both the bar and the buttons dictionary. WithProperties becomes a thin layer on top that opens the Properties window. The reorder test then uses WithLoadedBar directly, because it opens Properties itself through TsiProperties_Click and WhenShown. It can't use WithProperties, since that would open a second window.

Moving the reorder test onto WithLoadedBar changes its cleanup. Before, its finally only rewrote the file and reset Menus. Now it also gets the EncryptorPadDataLocation reset. That's harmless and more consistent. The visibility test doesn't need the dictionary at all. The menu buttons are child controls of the bar, so bar.Controls.OfType<MenuUserControl>() reaches them without reflection. This assumes they sit directly in bar.Controls and not in a nested panel, which the test itself will confirm. The other file's right-click menu test switches to LoadMenus too. Waiting on _initComplete should cover the bar right-click menu being set, but I'll confirm that ordering in BarForm. Separately, the wizard tests get a similar tidy-up. WithWizard takes leading menus as a params argument and puts them before the configured menus, so the missing-folder test loses its own try/finally. That relies on WithWizard's existing restore of the menus it captures, which should be checked to also save.

The behaviour under test doesn't change. The reorder test still pins these: moving item 0 down and item 2 up gives before[1], before[2], before[0]; removing after a Yes answer leaves 9 menus; close with unsaved changes, answered No, keeps the window visible; save persists 9 menus to XmlConfig; the bar rebuilds to 9 buttons. The visibility test still expects 4 visible quick buttons. If the refactor is right, all of these pass unchanged. Then a later rename of Init, _initComplete or _menuUserControlDictionary breaks in one place.